When a script can't be built, for example because a Data element holds a negative value, running it shows an error. Afterwards the Run Script and Open Log buttons stay disabled, so the user can't fix the script and try again without restarting. The error should still be reported, but both buttons should come back on.

Running a script probably disables the Run and log controls before the command starts. They are re-enabled only through initAfterCommand on the normal path. In the catch block of the run handler, the code only calls AccessoriesGlobal.ShowExceptionMessageBox(ex). So when building the script throws (a negative value in a Data element is one way), the UI stays in its busy state. The fix is to call initAfterCommand() at the start of that catch, before the message box. That way the controls are restored even if the box blocks. I prefer this to re-enabling btn_Run_Script and btn_Open_Log_Form directly, because initAfterCommand already knows everything that has to be reset after a command. I still need to check whether other catch blocks in that class have the same gap.

For the test, in CommMenuTests I write a small script with `<Data size="1">-1</Data>` under a Reset scr and open it. I run it with a log file and wait until the Run boxes contain "Error: ". Then I assert that btn_Run_Script and btn_Open_Log_Form are both Enabled. After that I call btn_FileNew_Click so the rest of the existing test starts from a clean page.